When a saved colour gamut selection points at the last entry in the gamut list, it resets to the first entry on load. Users who chose the last gamut lose that choice each time. The saved index should hold whenever it is valid, and reset only when out of range.

The code checks the persisted ON_OFF_State.Instance.ColorIndex against ColourGamut_ItemSource whenever that list is non-empty. Today the reset condition is ColorIndex >= Count - 1, so with 5 entries, index 4 is treated as out of range and forced to 0, even though it is a valid position. That is an off-by-one: the guard is there to keep the red, green and blue axis markers from exceeding the chromaticity chart definition when the stored value is bad or the config has not taken effect. It was never meant to discard the last entry.

The fix is to compare against Count itself. Indexes 5 and above then fall back to 0, and index 4 selects the last entry. I also update the nearby comment to match. I am leaving negative indexes alone because the current code does not handle them either. Anything that binds to this index probably needs a look to confirm it accepts the last position. A test should pin down that Count - 1 is kept, that Count resets to 0, and that an empty or null list leaves the index untouched.